When two filters passed to the combining operations in Extreme.Statistics have different lengths, the length-mismatch error comes from a helper used nowhere else. Other components report dimension mismatches in one consistent way. Filter-length errors should be reported the same way, so callers see one uniform kind of failure.

Both filter-combining methods in this file first null-check filter1 and filter2 and then compare their Length. On a mismatch they call ThrowHelper.ThrowIncompatibleLengthException("filter1", "filter2"). Elsewhere in the library, vector, matrix and FFT argument checks each use their own helper for the same situation. Some call ExceptionHelper.ResultVectorHasWrongDimension, some ThrowForArgumentDimensionMismatch, some ThrowArgument, and some helpers have unclear names. The project is moving the length checks among these to a single ThrowHelper.ThrowDimensionMismatch, so I'm switching both call sites here to it and passing both parameter names as before.

The condition itself stays the same: only unequal lengths throw. Lengths that match still go on to the HasSimpleBounds fast path. Because the helper throws and doesn't return, no control flow changes. Callers may now see a different exception type, probably DimensionMismatchException, so anything that catches the old type still needs a look. A test should give filters of different lengths to both methods and assert the exception type and that both parameter names appear.